The account-code handling in the DevicePAC security dialog clamps values against the `nudAccountCode` minimum and maximum. Each comparison is cluttered with a redundant `(decimal)` cast on an `int` value. This is part of a wider cleanup of needless casts across the codebase. The aim is to make these checks easier to read without changing how account codes are loaded, clamped or saved.

In two places the dialog converts an account code string with `System.Convert.ToInt32` and compares the result with `nudAccountCode.Maximum` and `nudAccountCode.Minimum`. The first place fills `textAccountCode.Text` from `securityValue.FunctionLogin2Value.AccountCode`. The second writes the text back, or stores "100000000" when the text is empty. Every comparison wraps the `int` in an explicit `(decimal)` cast. `Maximum` and `Minimum` on a NumericUpDown are `decimal`, and C# converts `int` to `decimal` implicitly. The compiler therefore inserts the same conversion and uses the same decimal comparison, and the cast adds nothing but noise.

I'm dropping the cast and leaving everything else alone. The branch order, the `ToString()` of the bounds, the empty-string default and the final else stay as they are. I considered using `decimal.Parse` directly, but that would change parsing and overflow behavior; `ToInt32` can throw on non-numeric or out-of-range text. That is a separate question, and this task is meant to keep behavior identical. The same kind of cast removal applies in other files and is handled in each of them. A test should pin the clamping: values above Maximum, below Minimum, inside the range, and an empty box. The results should match the current behavior exactly.